When the app is already running and a norvarel:// link is opened, the link's screen does not appear. For example, a news link should bring up that article. Push payloads carry deep links too, but they are dropped. A link should take the user to the screen it names, whether it comes from a link or from a push.

Today the activity's lifecycle overrides only track IsActive in OnResume and OnPause. A link delivered to the running activity arrives through OnNewIntent, and nothing reads its data, so the current screen stays put. The silent push receiver reads the ".extra.payload" extra and then does nothing with it. Both should hand the URI string to the core's IDeeplinkNavigationVmService. That keeps the routing in one place: news, match and bonus links are decided there, along with sending a signed-out user to sign in for the bonus screen. I don't want to parse the link on the Android side. I'll guard against a null intent and an empty DataString, and check for an empty payload in the receiver.

Tests should pin down three things. Delivering norvarel://news/600 as a new intent lands on NewsContentViewModel. A push with norvarel://match/101 opens MatchMainViewModel with its items. A push with norvarel://bonus while signed out lands on AuthViewModel.